The FundRaisingMovesPlanTypes collection, like several sibling collections, does not build cleanly. Its calls to `Global.App.GetAPITypeForInterface` are read by the compiler as a lookup from the root namespace rather than as a reference to our own `Global` type, which probably leaves `App` unresolved. The typed `Add(FundRaisingMovesPlanType)` also draws a hiding warning against the base class. I want these collections to compile without errors or warnings, with no change in behaviour.

At present `InitializeClass` fills `_ListType` and `_ItemType` by calling `Global.App.GetAPITypeForInterface`, and the shared `PropertyDescriptors` uses the same call to find the concrete item type. In VB `Global` is a keyword that means the root namespace, so `Global.App` is probably taken as a namespace path and not as the `App` member of the project's `Global` type. The direct fix is to escape the name as `[Global]`. Adding a full namespace qualifier would also work, but it is longer and ties the code to wherever that type lives. The typed `Add` has the same name as a base-class `Add` but no hiding keyword. VB then treats it as Shadows by default and warns. I mark it `Shadows` explicitly, which keeps the current behaviour. A call made through a base-typed reference still reaches the base `Add`, not this one.

Sibling collections need the same escaping: CreditCardReqAnswers, FundRaisingProposals, ARReceiptOrderInfoViewList and OrderDetailCommissions. Some of them also need `Overloads` on `Fill`, or need `Add` switched from `Overloads` to `Shadows`. I still need to check the rest of the project for any other unescaped `Global.App`. A test should confirm four things: that the project builds without these diagnostics, that `_ListType` and `_ItemType` resolve to the mapped concrete types, that `Add` still returns `Count - 1`, and that `PropertyDescriptors` still finds the shared method through FlattenHierarchy.